When one command in an object's script throws at run time, the exception escapes and the rest of that event never runs. A single failing script line should be reported with enough context to find it, and the remaining commands of the event should still run.

Today ExecuteCommand calls command.Execute() directly. Any exception it throws propagates out of ExecuteCommand, so the surrounding event stops partway and its later commands are skipped. The script tests expect a broken object to report its bad lines and still run the rest of its script, which is the behaviour designers need from hand-written scripts.

I will catch the exception around Execute only. I will log it with Debug.LogError, naming the command's type, the event's Name, and the owning object's name. I reach the owner through evt.Owner.Owner, and any link in that chain may be null, so each null falls back to "?". A failed command is then treated as done, so the list moves on and does not retry it forever. I fetch evt before the try so the catch can use it. The BreakExecution hand-off to the enclosing list stays after the call and is not changed. A test should click an object whose script has a failing command and check two things: the error is logged, and a later command in the same event still takes effect.